Clicking a row in the tabular grid does not show that record's values in the record panel, although choosing a record in the deleted tab's tree does. Records found through a copy of a table's id should resolve to that table, so the panel can display them.

TableID has a copy constructor that copies m_strTableID and wraps the source's file id in a new FileID. It does not override Equals or GetHashCode, so two ids are equal only when they are the same object. A record probably carries a copy of its table's id. Any lookup keyed by TableID then misses when it is given that copy, and the grid selection can't be matched to the table it belongs to. I could try to make every record share its table's TableID instance, but copies are made in many places. Giving TableID value equality is the smaller fix and can't be undone by one stray copy.

Equals returns false for null or a non-TableID. It compares the table strings with string.Equals and the file ids with the static object.Equals. That only works if FileID also compares by value, which I still need to check, because the copy constructor builds a fresh FileID. GetHashCode uses only the table string, with 0 when it is null. That keeps equal ids in the same bucket however FileID defines equality. To show a grid selection at all, the window also has to route it to the manager's RecordHexView. A test should click a tabular row and check that the record panel lists its columns, for example id=3 and name=Carol.